The shared adapter capability description has moved away from native speed and address ranges and per-turnout flags. It now expresses protocol versions plus a set of feature flags such as emergency stop, programming and rolling-stock import. The Märklin capability provider still builds its offline and detected capabilities with the old shape, so it no longer matches the shared contract. The Märklin provider should report its capabilities in the new form, with the offline state still advertising nothing, so consumers can rely on one consistent description across adapters.

`MarklinCapabilities` builds `AdapterCapabilities` in two places. The static `Offline` value sets the four control flags to false and fills the native speed and address fields with placeholder `1u`. `Detect` maps an `IMarklinStationCapabilities` onto the record. It copies the four control flags directly, sets the numeric fields to 1, and derives `RosterImport`, `PerLocomotiveDirection` and `AccessoryPulse` from the station's `RosterImport`, `LocomotiveControl` and `ConfigData`. The turnout-state and binary-read flags stay false. Once the record takes protocol versions and a different set of booleans, both constructions stop matching.

I am keeping the mapping close to what the station already reports. The protocol-version slots get 1, as the numeric slots did before, because the station interface has nothing better to offer. `RollingStockImport` takes the station's `RosterImport`. `EmergencyStop` follows `LocomotiveControl`, on the probable assumption that a station able to drive locomotives can also stop them. `Programming` follows `ConfigData`. `RailCom`, `LocoNetGateway` and `CanFeedback` have no source on the interface, so they stay false. The `Offline` value keeps every flag false and every version at `1u`, so a disconnected Märklin adapter still advertises nothing usable.

Other adapters' capability providers and any code that reads the old property names probably need the same update; I still need to check them. Tests should pin down that `Offline` has all flags false and all versions at 1. They should also check that `Detect` forwards `RosterImport`, `LocomotiveControl` and `ConfigData` into the intended new flags while leaving the unsupported ones false.